The test methods across the engine test suites carry short catalogue codes in front of their names, such as E1_, E3_, M5_, S1S2_ and L4_. The class summaries cite the same codes as ranges, such as E1–E7. These codes refer to a numbering scheme that nobody reading the tests can look up. They also make test runner output noisier and harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, and that the summaries describe their areas without the codes. No test's logic, data or expectations should change.

Right now each test in the enemy suite starts with a code from E1 to E7. For example, E1_DetectedNpcInRange_HitsPlayer and E5_Waypoints_LoopAround. The class summary includes "(E1–E7)". The menu, survival and level-flow suites use the same pattern with M, S and L codes. Some names carry two codes, such as S1S2_HungerAndThirst_..., and a few add a "Rule_" marker after the code. The code adds nothing that the rest of the name does not already say. It only points at an outside list. When the list and the tests drift apart, the codes start to mislead.

My plan is to strip the prefix and keep the descriptive part word for word. That way the names stay recognisable in runner output and in history. In the enemy file this gives DetectedNpcInRange_HitsPlayer, RangedBurst_RefillsAfterReload, GetHit_HurtsAndDetects_SecondHitKillsAndRemoves and so on. The summary becomes "Enemies and animals in level 1, with the player at the origin." I looked at a lighter option: keep the codes but move them into a comment or a trait attribute. That still ties the suite to the numbering. Trait support would also depend on how the test host handles traits, which I would have to check. Dropping the codes completely is the cleanest fix.

Some edge cases need care. The compound S1S2_ prefixes in the survival suite have to go in full, not just the first code. The "Rule_" marker in S2_Rule_LettingGo... and S3_Rule_TwoBands... is part of the same labelling habit, so it goes too. Those names become LettingGoAfterDrinkingToFullDrainsAtTheNormalPace and TwoBandsWithinHalfASecond_OneColdLoop. I also need to check that the shorter names do not clash inside a class. In the enemy file, the distinct descriptive tails keep them unique. Theory methods keep their InlineData rows and parameter lists exactly as they are, because only the identifier changes.

Other files change as well. MenuTests, SurvivalTests and LevelFlowTests get the same treatment, both on their method names and on the "(M1–M6)" and "(L1–L10)" ranges in their summaries. There may be further suites with the same codes, so I will search for any remaining method or summary that starts with a letter-digit-underscore pattern. I should also check whether anything refers to tests by name. Run filters, CI scripts or documentation listing the coded names would break silently after the rename, so those references probably need updating too.

Behaviour must stay exactly as it is. StartLevel(1), the Npc helper calls, and the expected health values such as 95, 90 and 80 for the three attack types all stay untouched. So do every assertion and the theory data.

For verification, the suite should compile and should discover the same number of tests and theory cases as before. Every case should pass or fail exactly as it did before the rename. A simple check is to list the discovered tests and confirm that none still starts with one of the old codes.